The machine tests mostly skip the player. They put items straight into the inventory and call components directly. The press is added to the scene by the test itself, and its "mentioned" flag is set by hand. As a result they can pass while the real scene is broken. I want these tests to play the game as a player does:

- Pick up the coin by clicking it.
- Hear about the press from the bartender.
- Drag items onto the press.
- Start it from its menu.

They should also check what a player would notice: wrong items are refused, the hero cannot walk off mid-run, and the poster's hover highlight fades in and out properly.

Today the vending machine test calls `PickUpItem` for the coin. The press tests build their own press through `BuildPress`, which adds a `PressMachineObject` at x = -2. The main press test sets `PapansPressMentioned` directly and fills the press by clicking the press and picking a menu row. The "mystery" test calls `Use()` and checks on the very next frame. None of this proves that the pub scene contains a working press, that the bartender actually tells you about it, or that dragging an item onto it does anything. The poster check only looks at the red channel going above 0.5 and then below 0.1, so any colour change passes.

My approach is to start the ordinary scene with `GameScene.Start()` and drive everything through clicks, drags and dialogue. This assumes the press is now placed in the pub scene itself, which I need to confirm before relying on it. I could keep `BuildPress` and only swap the inputs, but then the test would still be checking a fixture rather than the level. For dialogue I use the new shared helper that clicks a talker, waits for a choice and clicks its row. The bar tests need the same thing, so the helper is the right home for it.

The press story then becomes:

- Ask the bartender "What's that press for?" and check that `PapansPressMentioned` turns on as a result.
- Drag the spoon onto the press. It should say "That won't fit in the press.", the state should stay `Off`, and the spoon should remain in the inventory.
- Drag the bottle cap onto the press. It should say "In goes the cap.", the state should reach `OffFilled`, and the cap should leave the inventory.
- Click the press. The menu showing "Leave it be." tells me it is open and that `PressNoticed` is set. Take the row at height 120 to reach `WorkingFilled`.

While it is running, I click the press and then the poster. Interaction must stay disallowed, the menu must not reopen, and the hero must stay at x = -5. After `PressAfter`, the squished-cap line and flag should appear. Once interaction is allowed again, the hero still should not have walked off on a click queued earlier. That last check is the edge case I most want to pin down.

The mystery test now clicks the press and waits for "Some sort of press. No idea how it works." It also asserts that "Pull the lever." is not offered. In the theory, I drop the `OffFilled` and `Filled` rows. Filling from `Off` is now covered by the drag flow, and what a second cap should do in those states needs a fresh look before I encode it again. The `Idle` and `Unknown` rows stay.

For the vending machine, I click the coin in the scene and wait until it appears in the inventory. After the drop, I assert that the coin is gone from the inventory, so the machine really consumes it.

For the poster, I read the rest colour first. Highlighted means red rises more than 0.5 above rest, blue rises slightly, and green is unchanged. Then:

- Right after the mouse leaves, it must no longer count as highlighted.
- Hovering again for 2.5 seconds must bring the highlight back.
- After leaving, it must settle back to rest, within 0.01 on red and blue, inside 3 seconds.

This checks both directions of the fade rather than a single red threshold, and it no longer assumes the rest colour is near black.